The method that updates a child's vaccination record takes its arguments in an order that differs from its sibling methods, and it has no way to receive the acting user. Callers should pass the plan id, then the child-list id, then the vaccination data, plus the user and facility.

Right now CapNhatTrangThaiMuiTiem takes the ThucHienTiemDto first, then danh_sach_tre_tiem_id, ke_hoach_tiem_id and a long coSoId. Its doc comment says it throws InvalidOperationException when the child list row, the plan or the facility has no active row, because First is used for each. The dose-number method is being reordered to (ke_hoach_tiem_id, danh_sach_tre_tiem_id, dto), so this method should follow the same plan, child, payload order. I am also renaming it to CapNhatThongThucHienTiem, since it updates more than a status.

I am adding a long userId, probably so the update can be attributed to whoever made it, and I am typing coSoId as int. Both id parameters are long, but a caller still passing them in the old order would not compile, since the ThucHienTiemDto no longer comes first. Every call site needs checking. A test should confirm that the right plan and child row are updated and that a missing active row still throws.